The shared battle enums are missing values that other game code and configuration now use. These are an extra battle mode, several new buff kinds (conversion, physical and magical defense, damage reduction) and additional camps and factions beyond hero, enemy and scene-interactive. Without them, those battles, buffs and factions cannot be represented or told apart.

Right now BattleType stops at WARHIGHEST_BATTLE = 3. BuffType ends at Banish = 29, and CampType has only Hero, Enemy and SceneInteractive (1–3). Anything numbered past those cannot be mapped to a named member. Data or logic that refers to the new modes, buffs or factions has nothing to switch on. I'm adding Omni = 4 to BattleType. BuffType gets Convert through CutDamage at 30–33, and CampType gets Red, Camp1, Camp_Monster and WEAK at 4–7. I give every value an explicit number that continues each enum's sequence, so the existing values keep their numbers. That matters because these integers are probably persisted or come from config tables. I'm not renumbering or reordering anything, and I keep the existing style of explicit assignments rather than relying on implicit numbering.

The new names mix naming styles, but I'm matching what the callers and data probably expect, not normalizing them. I still need to check other places. Switch statements on these enums may need handling for the new members. Camp logic probably assumes two sides, so hostility checks that only compare Hero against Enemy should be looked at. Buff handlers for the new BuffType values need implementations. A test should confirm that the numeric values cast correctly from config integers, and that the earlier values are unchanged.